The bolt settings reader should treat the optional boolean flags in a connection's bolt block as false when the JSON leaves them out. These are field_bolt, bolt_stagger_columns, bolt_stagger_rows, slot_with_columns_in_part and slot_with_columns_in_beam. Right now they are read without any stated fallback, so how a missing flag behaves is left implicit. Absent should reliably mean "not field bolted, not staggered, slot not along columns". That keeps sparse connection files working, and it matches how the plate and angle readers handle their boolean options.

The constructor reads the bolt block straight from the JSON object. The strings and doubles are read by name alone, and so are the five booleans: field bolt, stagger in columns and in rows, and slot-with-columns for both the part and the beam. When a key is missing, the result depends on the single-argument GetBool. I don't want any of these flags to rely on that. Each one describes an option that is naturally off unless a file asks for it, so false is the obvious value when the key is absent.

One alternative is to change what the one-argument GetBool returns in the JSON reader. That would silently shift every caller across the project, and some of them may expect different handling, so I'd still need to audit each one. Passing an explicit false at each call site keeps the intent local and readable. It also matches the other readers being touched: the end and knife plates now read is_parallel_to_height with a default of false, and the new angle code reads its weld and field-bolt flags the same way. I'm leaving the string and double reads here untouched. Whether they need defaults is a separate question.

Beyond this file, I should still look for any remaining single-argument GetBool calls elsewhere in the project and decide on each one. A test should load a bolt block that lacks all five keys and check that every flag comes out false. It should also check that a block setting each key to true still yields true, so the default never overrides an explicit value.